Playing a new sound while FoxPilotAudioPlayer is still playing an earlier one fails: the second Play cannot start because the previous background run is not finished. A new sound should replace the current one and play through to its end, and a test should cover this.

Today Play stops the current playback when one is running. That stop only asks the background run of PlayLoop_DoWork to end. Right after it, Play calls RunWorkerAsync on the same BackgroundWorker, which throws while that worker still reports busy. The old comment already notes this. I plan to have Play wait until the previous loop has really left, tracked by an event that the loop's finally block sets. If the worker still reports IsBusy after that, Play builds a fresh worker and does not reuse the old one. Simply sleeping or retrying would be fragile. Catching the exception would drop the sound.

The existing test starts a single sound and checks the state, the stop and the elapsed time. I will change it to start one sound, wait about 200 ms, and then play the same file again while the first is playing. The stopwatch starts before the second Play. That way the test pins three things for the replacement sound: Play does not throw, the state is Playing, and it runs to Stopped only after roughly its full length, with at least 0.8 of the file's duration elapsed.